Bulk operations that output keys break in two ways today. A delete that captures deleted rows leaves the output-table name placeholders unfilled in the generated SQL. The output join over a composite key produces malformed SQL, because the key conditions run together. Both should yield valid, runnable SQL so callers get their output rows back.

In the delete path, I first substitute @(Model.OutputDeleted) and then run the text through WrapWithTempOutputTable with delete set. After that, the text still probably contains @(Model.OutputTableName) and @(Model.OutputTableNamePK) tokens that nothing fills, so the command sent to the server has literal placeholders in it. I'll substitute them right after the wrap. The table name is BaseTableName with a "z" suffix. The PK name is the same with dots stripped, since a constraint name can't carry a schema separator. I still need to check that this naming matches whatever the insert/merge paths use for the same placeholders, so a delete doesn't collide with or differ from them.

The second bug is in the cached output join. The key conditions are joined with "AND " and no leading space, so two key columns render as "A.x = B.xAND A.y = B.y". Single-key tables hid this. Joining with " AND " fixes it. Because cachedOutputJoin stores the result, a test must build it fresh. Tests should cover a two-column key join and a delete with deleted-row output, and assert that no "@(Model." text is left.